When exporting hot water systems in the Generieke XML 4.1 export, the storage heating method of a system depends on earlier systems. Once any earlier system has an indirect generator, every later system with storage is exported as indirect, even when all its own generators are direct. Each system's storage heating method should be decided from that system's own generators only, so that the export does not depend on the order of the systems.

In FillHotWaterInstallations, someInstallationsAreIndirect is declared once before the loops over climate zones and their HotWaterInput. It is set to false at that point and nothing resets it afterwards. The existing comment says so directly: the flag is never reset between systems. So when one generator anywhere is Indirect, the flag stays true for every later system. It is then passed to TranslateHotWaterStorageType(hwSys, someInstallationsAreIndirect) when StookmethodeVoorraadvaten is set. A later direct-only system with storage is therefore exported as indirect unless it has solar water heaters.

The fix is to reset the flag to false at the top of the per-system loop, right after the new TapwatersystemenTapwatersysteem is created. That happens before this system's generators can set it. I could instead declare a new local inside the loop, but the outer declaration is already there, so a reset is the smallest change. I would still check that nothing after the loops reads the flag; if nothing does, moving the declaration inside the loop would be cleaner. I also need to update both comments, the one at the declaration and the one at the TranslateHotWaterStorageType call, so they say the flag covers only this system's generators. The loop structure and the sizing of the array stay as they are.

A test should export two systems in order, an indirect one first and then a direct one with storage and no solar water heaters. The second system must come out non-indirect. Swapping the order should give the same per-system results. A system with solar water heaters should keep its current behaviour.